The private field behind the `Dragging` property is named `m_Drug`, which reads like a typo and makes the drag-state check in the position update confusing. It should be renamed to match the property it backs, with no change in behaviour.

Today the class keeps its drag state in a private bool called `m_Drug`. The public `Dragging` property reads and writes it directly. The position-update code checks `!m_Drug` so that stored ring coordinates don't snap the icon back mid-drag. The name suggests "drug" rather than "dragging", so anyone reading that guard has to work out what it means. The fix is a plain rename of the field to `m_Dragging`, matching the property and the surrounding comment. I'm keeping the property name and its get/set shape as they are, so callers are unaffected.

Since the field is private, only this file can refer to it. I'll update the declaration, the property accessors and the drag guard, then search the file for any other use of `m_Drug` I might have missed. Nothing outside the file should need changes. Behaviour doesn't change, so no new test is needed. A check that setting `Dragging` to true makes the position update leave the icon where it is would still be a useful guard.